The event log mappers still map from the old Welletec.Polynom.Api interfaces into the old Web.Api.Data models. They need to take the FullMdm wrapper interfaces as their source and produce the Web.Api.Client interfaces and models as their target. This lets the event log part of the API move onto the wrapper and client layers together with the rest of the code. The mapped fields, the icon fallback and the name handling must behave the same as before.

In this mapper the base fields are copied through extension calls on dest, with the source cast to IIdentifiableObject and IHaveWriteAccess. Those casts name the Welletec.Polynom.Api interfaces. Once the imports switch to Welletec.Polynom.Wrapper.FullMdm.Interfaces and the Client namespaces, those unqualified interface names probably become ambiguous or no longer match the overloads. I will call IdentifiableObjectMapper.Map(dest, source) and HaveWriteAccessMapper.Map(dest, source) directly, the same way HaveIconMapper.Map is already called. That avoids the casts and any overload-resolution surprises. I still need to confirm that those static mappers accept the wrapper types.

The mapping order stays as it is. The icon mapping runs before the check that replaces icon code 0 with 57986. The name is copied only when the source is IAbleToHaveName. The sibling mappers need the same treatment. Where a Client interface collides with a wrapper interface, I add an alias such as IEventLogRoot. EventRecordMapper also needs explicit casts to EventRecordTypes and TransactionRecordsGroupResult. A test should check that a zero icon code becomes 57986, that a non-zero code is kept, and that an unnamed source leaves the default name unchanged.